The truck's own speed and gear texts never refresh; they stay at whatever they started with while driving. Also, when the engine stops, the normal and low engine sounds keep playing over the stop sound. The speed and gear readouts should update regularly, and stopping should silence every engine loop.

The truck class already has a coroutine, HizYazirma, meant to write the speed in km/h and the gear to the UI every 0.5 s. Nothing starts it, so te and te1 are never written. The right place to start it is the end of Start, after the wheels' maxAngularVelocity is set, so it runs exactly once for the truck's lifetime. Starting it from Update or on each gear change would stack copies. A test should step past 0.5 s, for example 0.6 s, then check that te.text equals currentGear and te1.text shows "0" for a stationary truck.

The stop branch sets temp, clears Basla and restarts StopSound. It disables only the idleSound and HighSound AudioSources. NormalSound and LowSound are left enabled, which is probably why those loops bleed through after stopping. I'll disable them the same way in that branch. I'll still check whether the code that turns the engine back on re-enables all four sources, or the normal and low sounds would stay silent after a restart.